When saving stock cards through the service, looking up the existing card for a firm and code builds raw SQL by hand, even though the stock card class already has a keyed read. The lookup should go through that shared read, so the "does this card already exist" rule lives in one place.

Right now mevcutStokKartId comes from a hand-written ExecuteScalar: it selects ID from STOK_KART where ID > 0, KARTCINSI = 1, and FIRMAID and KODU match, with the values spliced in through SqlVtIslem.SqlKolonEkle. Then GalvarexLong converts the result. The barcode checks that follow rely on this id to exclude the card that this row updates. StokKartCI already offers OkuKey with firm id, card kind, code and kurum code. That matches the key this query uses, so I want to call it with kind 1 and take its Id, instead of keeping a second copy of the lookup in the service.

Before I switch, I need to check what OkuKey does. It must return an object, not null, when nothing matches, and its Id must then be 0 or otherwise never equal a real card id, as GalvarexLong of a null scalar does today. It also needs to apply the same ID > 0 filter, or an equivalent one. A test should cover three cases: a new code gives no existing id; an existing code gives its id, so that card's own barcodes don't count as conflicts; and a barcode held by another card is still rejected.